The ghost selection popup builds its list inside a callback whose local names are hard to follow. The delegate variable is in PascalCase, like a type or method. The rectangle that marks the scroll view's content area is called "container", which reads like the GUIMyContainer that holds the rows right next to it. I want these locals renamed so that they follow the usual camelCase style and say what they are. The popup must look and behave exactly as it does now.

Inside the popup, once the loading text is shown, a delegate of type UtilityGhost.OnGhostDataReceived is stored in a local called OnGhostDataReceivedFunction and handed to UtilityGhost.RequestGhostData. Its PascalCase name, with a "Function" suffix, makes it look like a member or a type, not a local variable. I am renaming it to onGhostDataReceived. That matches the delegate type and reads naturally at the RequestGhostData call.

The second name is the real source of confusion. Within the delegate, a Rect named container is copied from listRect. Its xMax is then pulled in to leave room for the vertical scrollbar plus 10 pixels. Its yMax is later set to the bottom of the last row slot. Finally it is passed as the content rect to GUIMyScrollView. Right beside it sits ghostContainer, a GUIMyContainer, and it is easy to mix the two up. Calling the Rect contentRect says plainly that it is the scroll view's content area.

The rename covers every use: the copy from listRect, the xMax adjustment, the seed for ghostRect, the yMax assignment and the scroll view constructor. It is purely local, so nothing outside this method is affected, and the comments about the scrollbar margin and the one-row minimum height still hold. No logic changes. A test or manual check only needs to confirm the popup still shows the loading text and then the scrollable ghost list, with the same layout.